The HTTP downloader writes the downloaded file to a path rebuilt from the download location and the server-supplied filename. That path can differ from the target already worked out earlier in the same method, so the data may land somewhere unexpected. It should always go to that one target.

Right now the download method works out a target path earlier on, which is probably what the resume offset `beginPosition` is checked against. When it calls `DownloadFile`, though, it builds the path again with `Path.Combine(this.DownloadLocation, filename)`. If the earlier logic changed the name in any way, the bytes get written to a different file than the one that was checked. That could break a resume or put the file somewhere the caller does not expect. The simplest fix is to pass the existing `targetFileName` local to `DownloadFile`. Then there is only one source for the destination, and I don't have to copy the earlier path logic a second time.

While I'm in this file I'll also drop the needless `@` prefix on `downloadLocation` in the constructors and clean up the stray `#endregion Constructors;` text. Neither changes behaviour.

A test should cover a download where the server-supplied filename and the target computed earlier would give different paths. It should check that the file is written to the target and that a resumed download appends to that same file.